The level-paging menu keeps the first level number of the current page in a field named lastLevelIndex. The doc comments have to explain that it actually holds the first level, not the last. Anyone reading or changing the paging logic can misread the bounds checks and produce off-by-a-page bugs. The field, and the comments that mention it, should name what the value is. Paging behaviour must stay exactly the same.

In MenuController, lastLevelIndex starts at 1, matching the InitializeLevelPlates(1) call in Start. The OnPreviusSetClicked and OnNextSetClicked handlers shift it by levelPlates.Length and then call UpdatePlate(i + lastLevelIndex) on each plate. So plate 0 always shows this value, which makes it the page's first level. Previous refuses to move when the value minus the plate count would drop below 1. The summary comments already call it the "1-based first level of the current page", so only the name is wrong. I'll rename the field to firstLevelIndex and update the class summary and the 6-plates example in the OnPreviusSetClicked comment, which names the field. I'm not rewriting the comments to explain the old name, and I'm not keeping the name as an alias. The name is the source of the confusion.

The arithmetic and comparisons stay as they are. This is purely a rename. OnNextSetClicked still has no upper bound here, and I won't add one in a naming change. LevelSelector has the same misnamed field, 0-based with a `< 0` check in OnPreviusSetClicked. I'll rename it there too, along with its comment in OnNextSetClicked, so the two menus read the same way. The field is private in both classes, so nothing outside should break. Still, a quick search for remaining references is worth doing. A test should pin that paging back from the second page shows levels starting at 1, and that Previous on the first page leaves the plates unchanged.